The Torronix test view models no longer line up with the updated shared datapoint and vehicle-history libraries, so the plugin needs to be brought back in step with them. The old attribute name for "value plus unit", the old category type used to find the NOx conversion results, and the one-argument test-result constructor are what this file still relies on. The goal is that the plugin builds again and behaves as before: DPF regeneration and CEV failure messages still show the value with units, the NOx conversion results dialog still finds its category, and started tests still record a vehicle-history result.

Right now this view model builds a failure message for action 94 or DPF regeneration by refreshing resultDatapoint with DatapointAttributes.ValueAndUnit and appending its Value after the localized "failed" text. The NOx conversion routine asks the module for categories of type XvdsCategoryType.ParamSpecificTestData, matches one by a case-insensitive description compare against NOxConversionTestResultsCategoryName, and refreshes each datapoint with ValueAndUnit. When a test starts, it creates a VehicleHistoryTestResult once from Datapoint.LongDescription. The shared libraries have been reworked, and the sibling view models are moving to ValueWithUnits and a two-argument VehicleHistoryTestResult constructor. So these call sites probably no longer match the current API.

I'll follow what the other plugin files use instead of adding local shims. ValueWithUnits replaces ValueAndUnit at both sites. The constructor gets null as its second argument, as elsewhere, so no extra data is attached and the record is still created only when testResult is null. The category lookup switches to XvdsCategoryType.Tests, which looks like the current equivalent. I also need a using for Dorvodor.Hds.Plugin.Base.ViewModel, probably because types this file references now live in that namespace. I still need to confirm which ones.

The category change is the riskiest part. If the results category is not listed under Tests, nothing matches, the list stays empty and the dialog silently does not appear. The existing requirement of at least 13 datapoints still guards the row layout. A test should check three things: the NOx results dialog appears with a module exposing that category under Tests, the DPF regeneration failure message shows the value with its unit, and repeated test starts add to the same single test-result record.